The text filter rejects texts that end with the filter's last token when that token also appears earlier in the text. For example, "a*b" fails to match "abab". Filters that end without a star should match any text that ends with the last token after the earlier tokens. Today users get false negatives.

In PPRTextFilterServices.matchFilter, the end-anchored check on the last token compares index_current, which is the first occurrence of that token found after index_prev, against text.Length minus the token length. With "a*b" and "abab", "b" is found at 1, so the comparison fails even though the text ends with "b". I will check the ending directly instead. The text must end with the last pattern (EndsWith, ordinal), and the start of that ending must lie at or after index_prev so it does not overlap earlier tokens. Searching for the last occurrence is another option, but the ending test is simpler and more exact. I also reset _mustStartWithFirstPattern at the top of setFilter, because the flag probably carries over from a previous filter when the filter is reused.

A test should pin down both directions. "a*b" matches "abab", and "a*b" rejects "aba", whose ending is not "b". The test sits next to the existing PortalUIDServices tests and needs the query.filter namespace imported.